The pause/resume UI test does not resume the way each case intends. When the game is paused with Escape, the test presses Escape and then also clicks the resume button, so it never checks that Escape alone resumes play. Each pause method should be undone by its own resume action.

At the moment the test builds one TestGame.Run call. Its first step depends on `pause`: "key Escape", "foreground" for the background case, or "wait 0" otherwise. Every case then runs "click resumeButton" and "wait 1". In the Escape case, Escape should already resume the game and hide resumeButton, so the click that follows is either pointless or acts on a button that is gone. Either way, the test cannot show that Escape on its own brings back timeScale 1, unpaused playlists and the Gameplay state.

I am going to make Escape the only resume action in that case, and use the button click in every other case. The "wait 0" filler is no longer needed. Bringing the game back from the background is a separate step from resuming, because coming back to the foreground should still leave the pause screen up. I run "foreground" in its own Run first, probably so it is fully handled before the click. The final assertions stay as they are. They must hold on every path: Escape alone, foreground followed by the click, and the click alone.